The clip grid component forwards its editor's Play and Stop button clicks to callbacks with the opaque names k and l. Anyone wiring up audio playback has to guess which one is which. The callbacks should have descriptive names that say they fire on the clip editor's Play and Stop buttons, and the doc comments on both audio-column methods should match.

Right now btnPlay_Click checks whether k is null and calls it if it is set, and btnStop_Click does the same with l. The summaries on AddClipAudioColumn and AddDBClipAudioColumn both say the buttons are "forwarded to the k and l callbacks". Those single letters say nothing about their purpose, so I am renaming them to ClipEditPlayButtonClick and ClipEditStopButtonClick and describing them as raising those, with nothing happening when there are no handlers. The null check stays, so a grid with no handlers still ignores the clicks.

The declarations of k and l, and every place in other files that assigns or subscribes to them, probably need the same rename. I still need to check whether they are declared as fields or as events, and update each subscriber. That lookup matters because a stale reference would simply fail to compile. A test should confirm that clicking Play invokes only the play handler, that Stop invokes only the stop handler, and that both clicks are harmless with nothing attached.